The view models here, LinkedDefectWorkOrderDetailViewModel among them, can only be built around a fresh empty entity that counts as new. Callers that already hold a loaded entity cannot wrap it directly. They want to pass an existing entity, treated as not new, with initialisation still running.

Right now LinkedDefectWorkOrderDetailViewModel has only the constructor that takes a navigation context and isStartMarkingDirty. It always creates a new LinkedDefectWorkOrderDetail, passes isNew: true to the base and then calls OnCreated. Anyone holding a fetched entity has to build an empty one and copy values across. That also runs OnCreated's new-record setup on data that already exists. The base constructor already accepts an entity and an isNew flag, so I only need to open that path.

I'll add an overload that takes the entity and context and chains to one with an explicit isStartMarkingDirty, defaulting to true. That one passes isNew false and validation on to the base and calls OnInitialised, not OnCreated, because the entity isn't new. I'll repeat the same pair across the sibling view models so they match. One open question is whether OnInitialised copes with a null entity, which probably still needs a look. A test should check that the wrapped instance is the one passed in, that it is not flagged new, and that the dirty flag follows the argument.